The update dialog's code uses names that mislead readers. The Windows Forms timer that copies the progress bar value into the taskbar progress every 200 ms is named as if it rotated message images. Its tick handler is named the same way. The counter in the update loop has an opaque name. Anyone maintaining the dialog has to read the bodies to learn what these members actually do. I want the names to match their behaviour, with nothing else changing.

Right now the dialog builds a System.Windows.Forms.Timer with Enabled true and Interval 200 and stores it in _timerImages. It hooks the Tick event to MessagesImageTick. The comment above the constructor already says this timer copies the progress bar value into the taskbar progress as a 0..1 fraction, and SetTaskbar-style code divides by 100.0. Nothing about images or messages is involved, so the names are probably left over from somewhere else. Later the timer is stopped with _timerImages.Stop() once progress is finished. In DoWorkDoUpdates, the local i1 counts how many updates have already run. It is passed to RenewProgress together with updates.Count + 1, and the comment explains this as "2 done, 3 queued gives 2/5 and 40".

I'll rename the field to _taskbarTimer, the handler to TaskbarTimerTick, and the counter to done, which matches the wording in that comment. I considered going further, for example replacing the polling timer with a direct taskbar update inside RenewProgress. That would change timing and threading behaviour, though, and this is meant to be a pure rename. The private field and handler appear only at the field declaration, construction, subscription, the handler definition, and the Stop call, so I update all five sites. Whether the handler is referenced from XAML still needs a check; it is wired up in code here, so probably not.

There is no behavioural change, so no new test is needed beyond confirming that the build succeeds. The progress behaviour is worth a quick manual check: the label and bar should advance as before, and the taskbar progress should stop updating after completion.